Device installation dates, and timestamps elsewhere in the app such as visit, capture, update and sync times, are written in 12-hour form with no AM/PM marker. That makes afternoon times indistinguishable from morning ones, since 14:30 is stored as 02:30. All of these should keep the real hour of day.

The update in this method builds `@fechaInstalacion` by formatting `objDisp.fechaInstalacion` with "dd/MM/yyyy hh:mm:ss". The lowercase "hh" specifier is the 12-hour clock, and the pattern has no "tt", so 14:30 comes out as 02:30. Access then parses that text as a morning time, and the afternoon information is gone for good. The existing comment even spells this out. The fix is to switch to "HH", the 24-hour specifier. Adding "tt" instead would also keep the hour, but the marker is culture-dependent and Jet would have to parse it back, whereas a plain 24-hour string round-trips without that. The WHERE parameters in slots 3 and 4 keep their order.

The same pattern appears in the visit inserts and updates, in the sync timestamps built with ParseExact, and in the form code, so all of them need the same switch. For ParseExact, both the format and the parse pattern must change together. A test should save a device at an afternoon time, such as 14:30, and read back 14:30 rather than 02:30. Existing rows already stored as morning times probably cannot be recovered.